Converting a currency value to decimal gives the wrong magnitude when more than four decimals are requested and the value has no decimal comma in pt-BR formatting. Such values come out divided by 10000 a second time. They should be scaled by exactly the extra decimals requested.

ToDecimal reads the tagCY as a long and passes it to decimal.FromOACurrency, which already divides by 10000. When decimais is four or fewer it returns early. Otherwise it looks for the last comma in the pt-BR string form. If there is no comma, the current branch returns d / num with num = 10000. That divides the raw value by 10000 twice, so the result is raw / 100000000 no matter what decimais is. That is only correct when eight decimals are requested. For five decimals it is off by a factor of 1000.

I'll replace the fixed divisor with a loop that divides d by num2 (10) once for each decimal from 4 up to decimais. This reuses the per-digit factor the method already has and removes num, which nothing else uses. With decimais of 8 the result stays the same, so a test should pin that case as well as 5 and 6 on whole-number inputs. The comma branch is left as it is.